In TangoWoorldSaveManager, the InitializeUnlocks method names its parameter m_unlockIds, which is the same name as the Game.Instance.m_unlockIds field it writes to. This makes the loop hard to read and easy to get wrong. The parameter should get a plain local-style name, with no change in behaviour.

InitializeUnlocks takes a list of GameplayEventId and clears Game.Instance.m_unlockIds. It then walks the incoming list, dispatches each id through GameplayEventManager, and adds the id to the game's list if it is not already there. The parameter is called m_unlockIds. The m_ prefix normally marks a member, and here the member it collides with, Game.Instance.m_unlockIds, appears on the same lines. A reader has to check which qualifier each reference has to tell the two lists apart. A later edit that drops the qualifier could silently read from or write to the wrong list.

I am renaming the parameter to unlockIds and updating its uses in the loop bound, the Dispatch call, the Contains check and the Add. Every Game.Instance.m_unlockIds reference stays as it is. The clear, the loop and the duplicate check keep their logic. The parameter is private and positional, so callers probably need no changes, though that is worth a quick check. Behaviour does not change, so existing save-load tests should pass untouched.